The reader setup effects have no single shared way to fetch a transform's setup (options, IO controller and records) from the design service. Each effect that needs it must build the request itself, which invites differences in how the transform hash is passed. A common fetch is wanted.

ReaderSetupEffects already calls the design service through the "authorizedClient" from CreateClient, and it has a shared helper for the save effects, which dispatches a failure or an updated action. There is no matching shared path for reading a setup. The load effect, and probably any effect that reloads after a save, would each have to compose the GET_SETUP_URL query by hand. The transform hash is a query value, so it has to be escaped with Uri.EscapeDataString. Otherwise a hash containing reserved characters would break the request.

I am adding a small static helper, FetchSetupAsync. It takes the client and the transform hash and returns the ReaderSetupDto from GetFromJsonAsync. I make it static and pass the client in so callers keep control of the client's lifetime, and so one client can serve a save followed by a reload. The helper deliberately does no error handling. Callers still own the try/catch and decide which action to dispatch. GetFromJsonAsync can return null, and callers should handle that. The editor's TakeSetup already ignores a null setup. I still need to check which effects should switch to the helper. A test should confirm that the hash is escaped in the query and that the DTO round-trips.